When the camera's line of sight passes through an object whose collider has no renderer of its own, only renderers on its children, the fade does not restore properly. A tree whose leaves and trunk are separate child meshes with different shaders and alphas can come back with the wrong shader or alpha on one part once the camera no longer looks through it. Every faded renderer should return to exactly the shader and alpha it had before fading. Otherwise scenery is left looking wrong after the camera moves on.

Fading records state per renderer. For each renderer it fades, it adds the hit collider to fadeHitCollider and then that renderer's shader and alpha. Restoring works differently. It walks fadeHitCollider backwards and finds the renderers again from the collider: the collider's own renderer if it has one, otherwise every renderer in its children. The comment above that loop already says the lists stay the same length only while each collider adds one shader and one alpha. A collider with several child renderers breaks this. The collider sits in the list once per child, and each pass at index j finds all the children again. It probably then pushes the single stored shader and alpha at j onto every one of them. The last pass to run wins, so the leaves and the trunk both end up with one part's values.

The fix I want is to remember which renderer each entry belongs to. I will keep a fadeHitRenderer list beside the others: add rend[i] next to the collider when fading, read fadeHitRenderer[j] when restoring, and remove its last entry along with the other three lists. That keeps all four lists the same length. I could have tried to make the restore look-up match the order used when fading. That would still rely on the two searches agreeing, and they don't when the collider has a renderer of its own. I am leaving fadeHitCollider in place because it is probably still checked elsewhere, though that needs a look.

One edge case: the fade path adds rend[i] before it tests it, so a null can go into the new list. The restore loop has to cope with a null or destroyed renderer, and I still need to check that.

The test should build a collider with no renderer of its own and two child renderers with different shaders and alphas. It should check that both fade to 0.2 and that each returns to its own original shader and alpha. It should also check that an ordinary single-renderer occluder still behaves as before.